The bank reconciliation bills-received screens have no way to list one account's bills by deposit. They can only list bills by recorded status. Users need to see the bills of an account deposited up to a chosen date, returned in the same shape as the other bill lists so the screens can bind it unchanged.

The class already has a family of bill selectors built on FnSelBills. Judging by the neighbouring documentation, the existing view lists bills by their recorded status. Nothing answers "which bills on this account were deposited by this date". I'll add a deposit view as another thin wrapper over FnSelBills against TblRecv. The filter is BrID, BRSPrdId, BRSAcctID, Deposited = 'Yes' and InstrDepDt <= UptoDate, and all four values go in as @p0–@p3 parameters rather than being concatenated. Reusing FnSelBills keeps the result contract identical: element (0) is "0" when empty, else "1", and element (1) holds Table, Table1 and Table2 as in FnBRS_sBillsRecevd_Sel. I declare it Shadows, probably because a base class already has the name. I should check what that hides.

The bound is inclusive, so bills deposited on UptoDate itself must appear. Bills with Deposited other than 'Yes' must not appear, even if they carry a date. I need to look at how strUptoDate's format compares against InstrDepDt in the database, because that decides whether the comparison is right. Callers on the screen side still have to be wired up. A test should pin the inclusive date edge, the exclusion of undeposited bills, and the "0" flag when nothing matches.